The MADPageX enum's values do not line up with the page indexes the mobile device pages actually use. Page indexes get cast to this enum and parsed back from it, so pages come out wrong. Several pages the device uses (payment, file list, plan editing) have no entry at all. The enum values should match the real page indexes.

Right now MADPageX is None, Overview, CloseDialog, so they implicitly take 0, 1 and 2. The pages give 9 as the index for the patient overview and 42 for the patient's actions popup, which another copy marks CloseDialog. The enum is used by casting a XamPage index to it and parsing it back in the actions flyout. With implicit numbering, Overview maps to index 1 instead of 9, so the round trip goes to the wrong page. Adding names in order would not help, because only the values matter. So I give every member an explicit value: None=0, Overview=9, CloseDialog=42. I also add the pages that have no given index. PatientPayment takes 18, just before payment entry (19) and manage (20). Files and TreatPlanModuleEditPlan take 43 and 44, after the last given index. I record all of this in the summary comment, including which numbers are placements rather than given indexes.

None stays 0, so a default or unset value still filters nothing. Anything that stored or compared the old small values probably needs checking. That includes switch statements, serialized values and the flyout's parsing, since 1 and 2 no longer mean Overview and CloseDialog. A test should cast indexes 9, 18, 42, 43 and 44 to MADPageX, check each comes back as the right name, and check that parsing the name returns the same index.